Contracts taken at the information center don't play out properly on the star map. If the player has docked, so the map was saved, and then takes a new contract, its npc never appears. A search target that has been found, or a followed target that has arrived, stays on the map afterwards. A finished contract also leaves its mission behind. Every contract should work the same way: its npc appears when it is taken, pays on success and fails when missed. The whole contract should then be over and its npc gone. Tests should cover the search, follow and rob cases.

Today GMManager only calls PlaceNpcsFromData when there is no saved map. Once the player has docked, the saved positions are restored and nothing else is placed. A contract's npc is placed only while missionStep names it in StepHasNpc, so a contract taken after that first save never gets its npc. I'll give PlaceNpcsFromData a flag saying whether the map is fresh. Traders, cargo ships, pirates and story bosses stay limited to a fresh map, so restored ones aren't doubled. Mission npcs are placed whenever the step names them and gmNpcs has no entry yet at id * 1000 + 1. This avoids a second, separate placement path for contracts and keeps the duplicate check in one place.

The rest is about ending cleanly. SearchTargetLogic reports SearchCompleted once the player comes within 75 units but leaves the probe parked, so it should remove itself. The FollowTarget branch of MoveToNextPositionHelper calls FollowTargetFinished and should likewise remove the npc. EndMissionStep clears missionStep but not mission. A contract has only one step, so mission should be cleared too, whether the step is done or failed.

The tests use a helper that sets up a contract the way the information center hands it over. It sets a fresh Mission, loads the step and generates its details, loads MapScene, turns off willAttackPlayer on every npc so pirates don't interfere, and returns the npc at id * 1000 + 1. The first test puts the player 60 units from the probe at (400, 0, 1200). It checks that the step is gone, that money is 20000 + 2500 and that exp is 100. Then it docks with OnDock so the map is saved and takes contract 11. This is exactly the case that fails today. The player waits at (0, 0, 1500) while the convoy flies its route. The step should fail, 6001 should be gone and the money should not change.

The second test places the followed target and the player about 150 units apart near its route end and checks the 6000 reward. It then repeats the setup, moves the player back to the origin after a second and expects a failed step, unchanged money and no 7001 left. Whether the lost target is already removed on that path still needs a look. The test pins it down either way.